Uploading enroll data to the fingerprint clock is unreliable. In the bulk upload, one row with an empty or non-numeric pwd throws and stops the run, even for slots that never use a password. In the single-record upload, a failure is hidden: the screen still says "Enroll Data Upload . OK" when the write fails, and if anything throws, no message appears and the clock stays disabled until someone restarts it. Database connections used to load the rows are also left open. Users need honest results and a clock that always comes back online.

Several upload routines load their rows the same way: a data adapter fills a DataSet into dt, and then the code moves on to device work. It never closes cnn. Whether an enclosing block disposes the connection later still needs a look. In any case it stays open for the whole device conversation, which can take a long time. I will close cnn as soon as dt is filled, in each of the four places that follow this pattern. It is a one-line change that costs nothing even if the connection is disposed again later.

In the bulk upload loop, pwd is read with int.Parse for every row before the finger-slot branches run. An empty or non-integer value throws. Nothing in that method catches the exception, so one bad row ends the whole upload. Most slots don't care about the password at all. Slot 15 works out glngEnrollPData again from the length of the pwd text, so the plain parsed value only matters where no later branch replaces it. TryParse falls back to 0 on bad input, and 0 is a reasonable neutral value. I prefer it to wrapping the loop in a try/catch, because that would either abort the run or need per-row skip logic that adds nothing here. I will keep the existing comment about slot 15 accurate by describing the earlier value as the parsed value rather than naming int.Parse.

The single-record upload is harder. SetEnrollData sits inside an inner try whose catch is empty, so an exception disappears and bRet keeps whatever it held before. After the call, the label is set to the OK text without looking at bRet. The outer catch is also empty, and EnableDevice(..., 1) is the last statement of the try. Any exception therefore leaves the clock disabled with no message on screen. The int.Parse of pwd in this method is one such path.

I will let the inner catch rethrow, so failures reach a single place. The label will show the OK text when bRet is true and "Enroll Data Upload . Fail" when it is false. The outer catch will put ex.Message in lblMessage and call EnableDevice. That call gets its own try/catch, because if the device has gone away, a second exception from the recovery step must not escape the handler. I am not using a finally block, because the success path already re-enables at the end, and doing it twice is pointless. I will also update the comments near the pwd parse and the re-enable step so they describe the new flow.

Edge cases: I will leave the int.Parse of pwd in the single-record method as it is. A bad value now leads to a visible error and a re-enabled device instead of a silent hang. A false bRet without an exception now shows the fail text, which is the behaviour users expect.

Tests should check the following. A bulk upload with rows that have empty or non-numeric pwd finishes and sends 0 for those rows. A single upload whose SetEnrollData returns false shows the fail text. A single upload that throws shows the exception message and still calls EnableDevice with 1. Each loader leaves its connection closed after filling dt.